The Uniview playback and record-download code is hard to read because several locals and one callback have names that say nothing or mislead. The decode-video callback is named as if it handled packets. The playback-speed value is called a "land speed" even though it holds a play status. The record-list pointer and the download-info object have throwaway names. This slows down anyone maintaining the Uniview/Hikvision playback paths. Each name should say what its value is, and the sibling player classes should use the same terms. Nothing the control does should change.

The playback code in this class works; the names do not. When I set up the Uniview VOD player, I build a UniViewSDK.StreamCallbackPf delegate and store it in uniDecodeVideoCallback. I turn it into a function pointer and pass it to IMOS_SetDecodeVideoDataCB. The method behind it is called OnCallPackForUni, but it is registered as the decode-video callback and receives XP_PICTURE_DATA_S. It has nothing to do with packs. Renaming it OnDecodeVideoForUni makes it match the field that holds it and the SDK call that registers it. The method is private and its body is empty, so the only reference to fix here is the delegate construction.

The other names are locals with the same problem. In the fast-forward/rewind path, landSpeed comes from Enum.Parse over XP_PLAY_STATUS_E using "XP_PLAY_STATUS" plus playSpeed. It is a play status, so playStatus fits, and the cast to uint passed to IMOS_SetPlaySpeed stays as it is. In both record-query loops, addPot is the address of the i-th RECORD_FILE_INFO_S, computed as the base pointer plus the struct size times the index. I call it recordPtr. In the Hikvision download path, onFileInformationGet reads like an event handler, though it is a HikFileInfoForDownload. In OnMonitorProcessForDownload, the same object arrives as tupleObj, which is not a tuple. Naming both fileInfo lets a reader follow the object from where it is filled in to the monitoring thread that reads it.

I am choosing plain renames over anything larger. The record-pointer arithmetic appears in two places in this file and again in a sibling class. Pulling it into a shared helper is tempting, but that would change structure across classes, and the goal here is readability with identical behavior. The same applies to the download monitor loop. Its polling condition compares currentPos with FileSize and stops once lastModifiedTime is more than 20 seconds old, and I leave that exactly as it is. Each of the new names is unique within its scope, so nothing gets shadowed.

The edge case worth checking is the callback. GetFunctionPointerForDelegate needs the delegate kept alive, and the field assignment keeps doing that. Only the method group name changes. I should also confirm that nothing refers to OnCallPackForUni by string, such as through reflection or in logs. A private instance method probably has no such use, but a quick search settles it. The Enum.Parse string is built from the enum prefix and not from the local's name, so renaming the variable does not affect it.

Other files need the same pass. Another player class wires OnCallPackForUni into its own uniDecodeVideoCallback, and it has to switch to OnDecodeVideoForUni. Whatever method that class resolves the name to probably needs renaming there too. Those files also have their own cryptic locals: bb/aa in a record loop, dretResult and threadPero in a download path, well in the login check and the channel-code lookup, ul in the logout loop, and categoryStr, which holds a CameraCatetory and not a string. I will rename them to the same vocabulary, such as recordPtr, record, downloadResult, monitorThread, loginInfo, loginID, loginResult and category, so the classes read alike.

Since nothing should behave differently, the checks are about preserving behavior. The solution must build cleanly, which catches any missed reference. Starting Uniview playback should still register the decode callback without an error. Changing playback speed should still call IMOS_SetPlaySpeed with the same enum value for each speed string. A record query should return the same list as before. A Hikvision download should still start the monitoring thread and report OnDownloadPos progress against FileSize.